In the chart composition form, two names make the code hard to follow. The toolbar button that rescales time-series panels is stored in a field called `preview`, although it does not preview anything, and the list-refresh helper is called `Refresh_ComposerForm`. That helper also takes a boolean parameter named `preview`, so inside the method it hides the button field, and the button has to be reached through `this.preview`. Please rename both so each says what it does and the clash goes away. The form's behaviour must not change at all.

Today the form keeps a `ToolStripButton` field named `preview`. It starts disabled, gets the `StringTable.LN()` tooltip, and on click runs `RescaleAsync`. The list-rebuilding method is `Refresh_ComposerForm(int selected, bool preview = true)`. It refills `panels` and `bands`, calls `UpdateSeriesCount`, and enables the button only when some panel's plot `IsTimeSeries`. When its `preview` argument is true it then calls `RefreshPreview`. Because the parameter shares a name with the field, the method has to write `this.preview.Enabled` to reach the button, while the bare `preview` means the boolean. That works, but it is a trap: drop the `this.` and it no longer compiles. The summary comment above the method already calls the control "the rescale button".

The cause is just naming. The field is named for a general idea rather than its job, and the method name carries a form suffix and an underscore. I'll rename the field to `rescaleButton`, which matches the comment and `RescaleAsync`. I'll rename the method to `RefreshLists`, since rebuilding the two list boxes is its main work; the preview refresh is optional and controlled by the flag.

Another option is to keep the field and rename the parameter, for example to `refreshPreview`. But that collides with the existing `RefreshPreview` method in spirit, and it leaves the misleading field name in place. Renaming the field fixes the real source of confusion, and the parameter can keep `preview`, which reads well next to `RefreshPreview()`. With no clash left, `this.preview.Enabled` becomes plain `rescaleButton.Enabled`.

Every call site has to follow. These include the panel remove handler, the band remove handler, the end of the constructor with index 0, and `RescaleAsync` after it swaps in rescaled plots, where it passes `false` so it does not redraw over the bitmap it just set. They also include the series-selection commit after `PlotRenderer.Validate`, adding a plot, `EditPlot`, `MovePanel`, and adding a band. The toolbar setup in the constructor also needs updating: the tooltip, the click handler and `toolbar.Items.Add`.

There are few edge cases, because nothing about the logic changes. I need to keep the `false` argument in the `RescaleAsync` path, otherwise it would refresh twice and throw away the rescaled preview. I also need the selection index passed through at each site to stay the same: `index`, `panels.SelectedIndex`, `target`, `composition.Panels.Count - 1`, and `0`. These are private members, so nothing outside the class should break. Still, I'll search the project for `Refresh_ComposerForm` and any outside use of the field, for example through reflection or designer code. That is probably none, but it is worth confirming.

A test here is mainly about behaviour staying the same. The rescale button should start disabled and become enabled once a time-series panel is added. It should go back to disabled when the last time-series panel is removed. Clicking it should still run the rescale path. After rescaling, the preview image should be the rescaled bitmap rather than a freshly rendered one. Selection after removing, moving and adding panels should land where it did before, including clamping to the last item when removing past the end.